The test harness for the WiX designer can drive only the File System view. It has no way to reach the designer's other panes, such as the new Custom Actions view, or to answer the modal dialogs they open. Only message boxes get their text recorded and are dismissed. As a result, adding, moving and deleting custom actions cannot be tested end to end through the saved .wxs. The harness should be able to open any pane, call private members on any view, and answer a dialog such as Select Item in Project during a test.

Today the test Designer's Call helper always reflects on FileSystemView and invokes against View. The idle loop scans Application.OpenForms, records the text of any MessageBoxForm through its private msgbox_text field, and skips every other form. A Custom Actions test needs three things the harness lacks: a way to get at CustomActionsView, a way to read its private treeCustomActionsEditor and call its private click handlers, and a way to answer the file-picker dialog that "Add Custom Action" opens. Without that dialog being answered, the test would probably just hang on the modal form.

I'll make Call generic with a static overload that takes a target object and resolves the method from target.GetType(). The existing instance Call passes View through, so current tests keep working. A matching static Field<T> reads private fields the same way. ShowPane<T> asks WiXProject.ShowWindow(name, true, true) for the pane, casts GetInnerControl() to the view type, brings it to front and pumps events so it is laid out.

For dialogs I'll add an OnDialog callback. The loop hands any modal form that is not a MessageBoxForm to it, then continues. Message boxes still go to Messages as before. A dialog is never passed to OnDialog while no handler is set, and the message-box branch only ever acts on MessageBoxForm. WithDialog sets the handler, runs the action, and clears the handler in a finally block. That way a throwing action can't leave a stale answer behind for later dialogs. The handler has to set DialogResult itself, since the loop won't close the form.

The test should add actions to the Install and Commit stages, move one up, and delete the Commit one. After save, it should check the InstallExecuteSequence chain of After attributes, deferred execution, and conditions.